In the transaction chart setup, the local array of month entries is named `lastSixMonths`, yet it holds twelve months, as its comment says. That misleads anyone reading or changing the chart code. The name should match what the array holds. The labels, the data lookup and the chart output must stay exactly as they are. It is part of a wider cleanup of misspelled and misleading names.

The code builds an array from `Enumerable.Range(1, 12)`. Each entry has the Year, Month and an "MMM yy" Label for one of the twelve whole months before today. The array is reversed so the oldest month comes first. `company.TransactionChartLabels` is taken from it, and the inner loop over `i < 12` uses its entries to find each series' `RecordCount`. The only fault is the name `lastSixMonths`. It looks like a leftover from when the window was six months, and it contradicts both the comment and the count of 12. A reader could easily "fix" the loop bound or the range to six to match the name. I will rename it to `lastTwelveMonths` rather than change the window, because the comment states the twelve-month behaviour as intended.

The variable is local, so only its uses in this method need to follow: the label projection and the `date` lookup in the loop. Nothing outside this method can refer to it. Behaviour does not change. The same twelve labels come out, and months with no row still stay 0. A test that fixes the labels for a known date, such as "Mar 23" through "Feb 24" for 15 Mar 2024, should pass before and after the rename. The other renames in this cleanup, such as `TblCurrency`, are separate edits.